When a player double taps a plate that nobody ordered, it should go to the dustbin, but today nothing happens. The same is true for a ready ice cream or pie copy in Restaurant 3. A wrongly built dish then blocks its stand or holder, so players need a double tap to discard it and free the spot for the next item.

The Kitchen builder's Plate method creates the stand, the items position, the "Items" parent and the unlock particles. It never hooks the plate's Button to anything. Plate already has an increaseDoubleTapCounter method that counts taps towards the bin, but no Button calls it, so the double tap never registers. I'll wire the plate's own gameObject to that counter with Kit.Wire, the same helper used elsewhere, and note in the doc comment that the Button counts taps. Doing it in Plate covers every restaurant that builds plates through Kitchen, so I don't need per-scene wiring. The ice cream and pie readyToServeItem copies in Restaurant3 are built separately, and each needs its own wiring there.

Tests should check two things. In Restaurant 1, double tapping a steak plate leaves isMainItemPlaced false, the next steak lands on that stand, and serveDishes stays 0. In Restaurant 3, a copied ice cream disappears after a double tap, its holder becomes free, and a new copy can appear there.